When the application runs under Mono, documents built in the rich text box that collects text and images lose their line breaks on save. Every paragraph run together becomes one block of text, so the report is hard to read. I want text added to the box to keep its line breaks in the saved document on Mono as well as on .NET. New content should still go at the end, in order, and non-ASCII characters should still come through. If Mono cannot keep the embedded pictures, that limit should be written down where the image method is documented.

Right now the control keeps its own StringBuilder, rtfBody, holding everything between the RTF header and the closing brace. InsertTextAsRtf appends each character to it: a newline becomes \par, a character above 127 becomes a \u code with a ? fallback, and anything else goes in as is. InsertImage appends a \pict group with the bitmap's hex data. After every addition the whole Rtf property is rebuilt from that buffer. The comment on the field explains the design: setting the whole document each time keeps the parts in order at the end with their line breaks, where inserting at the selection might not.

On Mono the \par paragraph ends inside RTF handed to the control are dropped when the document is saved, so the output has no line breaks. Rebuilding the whole Rtf property doesn't help, because every break still arrives as RTF. The fix is to stop sending breaks through RTF. I'll split the text on newlines, after normalising \r\n to \n, and put the selection at the end with Select(TextLength, 0). For each line after the first I insert a plain "\n" through SelectedText. The line's own text still goes in through SelectedRtf as a small self-contained {\rtf1\ansi ...} fragment, so the caller's escaped backslashes and braces and my \u codes keep their meaning. Empty lines skip the RTF call, which keeps runs of blank lines right and avoids inserting empty fragments. That leaves rtfBody with no purpose, and holding a second copy of the document that can drift from the control's real content is worse than reading from the control, so I'll remove it.

InsertImage has to follow the same model, because mixing a full Rtf reset with appended SelectedRtf would throw away earlier text. It will build a complete {\rtf1\ansi {\pict...}} fragment, with the doubled braces in the format string, add the hex from byte 14 on, close both groups, and insert it at the end. Mono's control skips such pictures, so saved documents there will have no images. I can't fix that here, so I'll say so in the method's doc comment instead of hiding it. Once nothing uses System, that using directive goes too.

Edge cases: text ending in a newline produces a trailing empty string from Split, so it gets a break and no RTF, which is correct. Text starting with a newline gets an empty first entry and a break on the second, also correct. A lone \r that isn't part of \r\n is not treated as a break, the same as before. Each call moves the selection back to the end, so a user clicking in the box between calls can't cause content to land mid-document. The summary comments on the class and on InsertTextAsRtf need rewording to say content goes at the end and to give the Mono reason for plain-text breaks.

A test should add multi-line text, including blank lines and leading and trailing breaks, plus a non-ASCII character, then check that the control's Text has the same lines in order and that the saved RTF keeps them. It should also check that text added after an image still follows it. On .NET it can assert that the picture is present.